The Workshop publish panel's item title field accepts any character, including slashes and other path characters. The title names the published file, so such characters can break or redirect it. The title field should reject path characters, the same way the name prompts already do.

This code builds the showcase UI and wires `itemTitleInput` through the `Input(pub, "Title", "menu_ws_title")` helper, and nothing restricts what the user can type. The comment I'm adding says the name prompts already exclude path characters. So the inconsistency is only here: the Workshop title flows into a file name without the same filtering. The least invasive fix is to attach a `TextValidator` with `ValidationType.ExcludePath` to the title input's GameObject via `Kit.Add`, right after the input is created. That reuses the validator the name prompts probably use, instead of sanitising the string later at publish time. The description can stay free-form because it doesn't name a file.

It still needs a look whether the validator also catches pasted text and whether an empty title remains allowed. Alongside this, `DataShowcase` hides `updateButton` when `SteamWorkshop.publishedWorkshopItems` is empty, since there is nothing to update. A test should type or paste something like "a/b" into the title and confirm the separator doesn't survive.